Finding an object by its path from a scene root fails when one of the names along the way holds a '/'. A window named after its prefab path is an example. Automation that taps buttons inside such windows gets nothing back, so those screens cannot be driven. Find should resolve these paths and still handle ordinary ones as before.

Today Find splits the path once on the first '/'. It compares the first piece to each active root's name, and then hands the remainder to Transform.Find. That fails in two ways when a name holds a slash. A root named like "a/b" never equals the first piece. A child named that way is probably split again by Transform.Find's own path handling, so it is never matched either. Splitting on '/' can't work, because the separator can also sit inside a name.

So I'll walk the tree instead. At each transform I check that it is active and that the remaining path starts with its name. If nothing is left, that's the object. If the next character is '/', I recurse into every child with the rest. This is like backtracking: if one child's prefix matches but leads nowhere, the walk still tries its siblings.

Two cases need care. A name that is only a prefix of a longer segment is rejected, because the next character must be '/' or the end of the path. Inactive branches are skipped, which keeps the old activeInHierarchy rule.

Tests should cover three things: a plain path, a root or child whose name holds '/', and two siblings with a shared prefix where only the second leads to the target.